The media and tools helpers have picked up clutter that makes them harder to read. There are unused using directives (System.Security.Principal, and SkiaSharp in the System.DrawingCore loader). Types are spelled out in full where they are already imported. Temporaries exist only to be returned, and some local names are cryptic. Tidy these without changing any behaviour, including null returns and stream lifetimes.

In this file, GetGrid and GetMan write out System.DrawingCore.Image even though System.DrawingCore is already imported. Each one stores the result of Image.FromStream in a local and then returns it. System.Security.Principal and SkiaSharp are imported but nothing here uses them. I need to check that dropping the SkiaSharp import doesn't leave the bare name Image ambiguous. I believe nothing else in this file relies on it. Returning Image.FromStream directly changes nothing. The stream must still stay undisposed, because System.DrawingCore needs it open for the image's whole life, so I keep that comment and don't add a using here.

The same cleanup applies to the companion files. The SkiaSharp loader can return SKBitmap.Decode directly while keeping its using on the stream, and it can still return null. MediaMgr can return GetManifestResourceStream and the tick-based color directly. The serializer helper can use an "is Infos i" pattern in place of the cast. In the resolution helper, ncw and nch become cabinet_columns and cabinet_rows. A regression test should confirm that the grid and man images still load, and that the cabinet-count math gives the same sizes.